Multipart file uploads to Wunderlist do not work as they should. Each part's signature should be fetched from the files API as the signed-in user. The upload should then be confirmed with the ETags storage actually gave each part. Right now the signature request is sent the wrong way and the wrong ETags are collected, so the upload is not finalized properly.

In the part loop, I build the files API URI for `/files/{fileId}/parts/{n}?upload_id=...` and send that request through `storageClient`. That client is meant for the signed storage address, not for the API, so the request probably lacks the user's auth. The signature should come from `_http`, the authenticated client. I'll pass `HttpCompletionOption.ResponseContentRead` so the body is fully buffered before I read the signature out of it. There is a second problem after the part is pushed to storage: the ETag I add to `etags` is taken from `signatureResponse`. The confirm step needs the ETag storage returned for the uploaded bytes, which is on `responseMessage`.

I'm keeping `storageClient` for the actual upload to the signed address and leaving the offset handling alone. One edge case still needs a look: if storage omits the ETag header, `Headers.ETag` is null and this throws. A test should assert that the signature GET goes through the authenticated client. It should also check that the confirm call carries the per-part storage ETags in part order.